When a flight is set to carry maximum cargo or payload, the load offload handler refills the load up to the maximum. It then runs the zero-fuel mass, fuel policy, ramp, take-off and landing checks against the flight log that was calculated for the old, smaller load. Those checks can pass a load that is really over a limit, because the log no longer matches the load. After a refill that changes the load, every later limit check should work from a flight calculated with the new load, for both the cargo path and the payload path.

Right now `TrySetMaxLoad` returns void. When `flightSpec.ShouldCarryMaxCargo` is set and `flightFigureChanged` is true, it calls `SetLoad` with `scheduleTotalCargoLoad`, and then the caller goes straight on to `TryZeroFuelMassOffloading`, `TryFuelOffloading`, `TryRampMassOffloading` and the later steps with the same `flightlog`. The comment above the chain already says each step may hand a null log to the next to force a recalculation. `TrySetMaxLoad` is the one step that cannot do that. So the downstream checks read masses from a log built for the load as it was before the refill. That is the bug.

The cleanest fix is to make `TrySetMaxLoad` follow the same contract as its siblings. It returns an `EFlightLog`, returns null right after `SetLoad` changes the load, and otherwise returns the log it was given. Both callers, the cargo path and the payload path, then assign the result back to `flightlog`. I could instead recalculate inside `TrySetMaxLoad`, but that would duplicate whatever recalculation the later steps already do when handed null. It would also need the route and calculator, which this method does not take. Passing null keeps one mechanism. I still need to look at how each following step handles a null log. They probably recalculate before checking, since that is the stated convention, but `TryZeroFuelMassOffloading` takes no route or calculation type, so I should confirm it copes with null.

The edge cases: when `ShouldCarryMaxCargo` is false, or the figure did not change, the original log must still flow through untouched, so there is no needless recalculation. Only the branch that actually calls `SetLoad` should drop the log.

For the test, I'll use a payload flight with a low maximum zero-fuel mass, generous ramp, take-off and landing limits, a maximum-capacity fuel policy, and offload allowed. The refill should set the payload to the zero-fuel limit, and the next step should then hit a recalculation. In the test host the calculator adapter fails with the "program not found" error, so the test can assert that this exception is raised and that the payload was set to the maximum-zero-fuel value. That pins down that a recalculation now happens after the refill.